The JSON and gzip helpers in HelperFunc (Serialize, Deserialize, ToJSONString, FromJSON, GZip, GUnZipToString) have no tests. Add coverage that pins down round-tripping, handling of nulls and empty strings, non-object or malformed input, and compressing and restoring non-ASCII text, so that later refactors cannot quietly change how responses are encoded.

The existing helper tests cover minification and hierarchy building. The JSON and gzip helpers carry every response, yet nothing checks them. I am adding one fact to the same test class and reusing the nested Model type, which has a DateTime d, an int i and a decimal m.

The assertions I want are these. Serialize followed by Deserialize keeps i and m. A JSON null for an int deserializes to 0, and an empty string for g probably has to be tolerated rather than throw. ToJSONString omits null-valued properties, but it still writes d as the default date, so I strip that fragment before comparing. I have not confirmed the key order, so that comparison needs a look. FromJSON returns a JObject for an object, and null for an array or for text that is not JSON. For GZip I write "héllo" into a MemoryStream and check that the first byte is the gzip magic byte 0x1f. I then rewind the stream and expect GUnZipToString to give back the same string, which confirms the text encoding survives the round trip.